The AI hint search misses valid moves: 3x2 patterns touching the far edge of the board are never considered. The function that counts hitable moves always reports zero even after finding some. Clearing specials for a block also leaves some entries behind. Hints should cover the whole board, the count should be real, and every matching special should be removed.

The two 3x2 scans, PeekGemIndexFromeMatrixUpRight and PeekGemIndexFromeMatrixRightUp, stop one start position short in each direction. The first uses i < 5 and j < 4, the second i < 4 and j < 5. So windows at the last valid offsets are never passed to GetIndexHitableFrom3x2. I am raising each bound by one, to 6/5 and 5/6. This assumes the peek helpers index i and j exactly as the loops imply, which I still need to confirm against the matrix dimensions so I don't read past the edge. Separately, the counting function builds results but ends with return 0, so callers never see the count. It should return results.

In the special-removal loop, a runs from the back, and the comment notes that removing at index a does not disturb the items still to visit. But the condition c < specialList.Count re-reads Count after each removal, so the loop ends early and skips items. Capturing the count once as n fixes this without reworking the backward walk. Tests should check edge-positioned 3x2 matches, a non-zero return, and removal when several specials share a block.